Mapping dynamic query filters onto typed request properties breaks on machines whose current culture is not English-like. A filter value such as "99.5" sent for a decimal property is parsed with the thread's culture. Under de-DE it is misread or fails, because the comma is the decimal separator there. Numeric filter values come from clients in a fixed wire format, so the conversion should give the same result whatever the server's locale.

Right now the converter in the DynamicTables code sends numeric targets through System.Convert.ChangeType(stringValue, underlyingType) with no format provider. That uses CultureInfo.CurrentCulture. Integers mostly get away with it. Decimals and doubles do not: in de-DE "99.5" is not read as ninety-nine and a half, because the culture treats '.' as a group separator, so it comes out as 995. The fix is to pass CultureInfo.InvariantCulture to that ChangeType call, since filter strings are a protocol format and not user-localized text. I'm keeping the change to the numeric branch only. Whether ConvertGeneric and the DateTime handling should also go invariant probably still needs a look, but I won't widen the change on a guess.

The test needs to pin this down for real. I'll add a decimal? MaxAmount property to OrderQueryRequest and a "99.5" filter for it in MapFiltersToProperties_ConvertsFilterValuesOntoTheRequest. I'll also force CurrentCulture to de-DE at the start, so the test fails without the invariant provider. Then I'll extend the tuple assertion to expect 99.5m. Setting the culture inside the test affects that thread, so the other cases in the same test still have to pass under de-DE too, which is a useful check.